The CDS REST client always signs in as the fixed internal service user through the Windows login. Where no Windows identity exists, for example when running under Mono, it cannot get a token at all. Operators need to be able to set a CDS user name and password in the settings so the client can still authenticate.

Right now the constructor of CdsRestApiAccess builds a CdsRestApiWindowsUserAuthenticationProvider with UserName hard-wired to VelvodexServiceUser. That provider always posts to windowslogin/acquiretoken and depends on the client's Windows credentials, so a host without a Windows identity gets no token. The provider is also changing in this same work: it gains a Password property, and when that property is non-empty it sends UserName and Password to login/acquiretoken instead. My part here is to feed it from configuration. I'll read two new keys, CdsUserName and CdsPassword, next to the existing CdsServer key.

The user name falls back to VelvodexServiceUser when it is not set. The password has no default, so it is null when absent. That keeps existing deployments on the Windows login unchanged, since the provider checks string.IsNullOrEmpty. I'm extending the existing provider rather than adding a second provider class and choosing between them here. That keeps one token cache and one place that decides the endpoint. One edge case: a user name set without a password still uses the Windows login, only under the configured name. I'll update the comment to say this. A test should pin down that with no keys set the request goes to windowslogin/acquiretoken as VelvodexServiceUser. With both keys set, it should go to login/acquiretoken carrying both values.